The connect request that opens a parameter-configuration session still sets its message type to the bare number 1100. Other call sites now name their message types symbolically. This one should do the same, so the code documents itself and stays consistent with the message definitions.

Right now the connection request is built by setting `struMsgHeader.u16MsgType` to the literal 1100 on a `ConfigMessage.MSG_PARACFG_Run_ConnReq`. Before sending, it fills a fresh 32-character `ChallengeRand` and sets `u16MsgLen` to 32. Elsewhere, the `ConfigMessageEx` send path and the response switch now use named `MessageType` members such as `O_OMPARACFG_RUN_CONN_REQ` and `O_OMPARACFG_RUN_CONN_RSP`. That leaves this literal as the odd one out and easy to get wrong. I'll cast `ConfigMessage.MessageType.O_OMPARACFG_RUN_CONN_REQ` to `ushort`. I still need to check that the member exists on `ConfigMessage` and equals 1100.

The other path also replaces the length literal with `NOHEADERLENGTH`. I'm leaving `u16MsgLen = 32` alone, because I haven't confirmed that `ConfigMessage`'s struct exposes that constant, and the existing comment already ties 32 to the challenge buffer. A test should pin down that the serialized header still carries type 1100 and length 32, so the bytes on the wire stay the same.